When an opening is approved on a platform without user32 (for example under Mono), the approval never reaches the authorisation window. Its MessageEvent never fires and the window stays open, so signing does not resume. The approved opening should resume signing there as it does on Windows.

Right now the notifier finds the receiving form with MainForm.FindWindow(null, "sendAuthorizeMsg") and sends MY_MSG_TEST to it through MainForm.SendMessage. Both are probably P/Invokes into user32. Where that library or its entry points are missing, the call throws DllNotFoundException or EntryPointNotFoundException. Both derive from TypeLoadException, so the approval is lost. I'll keep the native path as the first attempt and catch TypeLoadException as the fallback. I won't replace the native path outright, because Windows behaviour should stay as it is.

For the fallback I search Application.OpenForms for a form whose Text is "sendAuthorizeMsg". I build a Message carrying MY_MSG_TEST and feed it to the form's WindowTarget.OnMessage. That way the form's existing WndProc handling runs unchanged, and I don't need a second entry point to keep in sync. The caller may be a polling thread, so I marshal with BeginInvoke rather than touching the form directly.

If no matching form is open, nothing happens, the same as FindWindow returning nothing. A test should show the message from a worker thread and check that MessageEvent fires and the form ends up disposed.